The installer download address is hardcoded in the main form, so changing it means rebuilding the application. It should be configurable per deployment like the service URLs. Opening a medicine description from this form must also keep working after the description type names change.

Today the form keeps the installer address as a private const string named url, a literal baked into the binary. The licence and update service URLs already live in application-scoped settings. The plan is to add an InstallerUrl setting there, with the current address as its default value, and read it here. A const cannot take a value from Settings.Default, so the field becomes static readonly. It is evaluated once, when the type is first used. That is fine because application-scoped settings are read-only at runtime. Callers that use url probably need no change, but I still need to check that nothing relies on it being a compile-time constant, for example in attribute arguments or switch labels.

The description form now switches on DescriptionType.SUBST, SHORT and a default branch. The old ShortDescription and Description names no longer exist, so ShowDescriptionForMed has to pass SHORT or ITEM. ITEM falls into the default branch, which gives the full item description. A test should check that InstallerUrl defaults to the old address and that both flag values open the expected title.